When a player moves to a new device, their progress doesn't follow them. The internal network login never reports a finished log-in, and scores and level progress are not kept on the game server. Logging in should end in a real logged-in state, sync with the server, and bring back the player's progress.

Today the internal network's Login callback sets CurrentPlayer and then raises NetworkState.LoggingIn, not LoggedIn, and it never clears IsLoggingIn. Anything that waits for a completed log-in therefore never hears one. The manager is about to run the player's server sync when a LoggedIn state arrives, so the internal network has to raise LoggedIn and reset IsLoggingIn before it notifies. Otherwise the sync never starts for the internal account. Google Play gets the same treatment: LoggedIn is raised only after the profile is filled.

The profile constructors now start InternalNetworkId at 0 instead of -1, so the IsLoggedIn comment should say that only 0 means logged out. The check itself, InternalNetworkId > 0, still covers both values. A test should check that a successful internal login raises LoggedIn exactly once, leaves IsLoggingIn false, and reaches the callback only after the sync. It should also check that a freshly loaded profile with id 0 reports IsLoggedIn as false.